Each test that starts a game with `new Play(...)` runs in the same process, so singletons from an earlier game leak into the next one. A game started by a test should behave like a fresh program launch, so that later tests stay independent of earlier ones and do not fail because of stale state.

Right now the Play constructor redirects console output, creates a Host, starts it, then clicks the map button and runs 240 frames. The game code is written to run once per process. Its static singletons, such as GameManager.instance or NPCManager.instance, probably keep pointing at objects from the last game. A second Play in the same test run then finds those stale instances, and its managers may not set themselves up or may act on dead objects.

I could clear each known singleton by name, but that list would fall out of date whenever someone adds a manager. Instead I will walk every type in the assembly that holds GameManager and null any static field whose type is the declaring type itself, which is the usual singleton form. I skip readonly fields, constants and value types, since those cannot be nulled or are not singletons.

Generic state classes whose instance field is typed differently still need their own cleanup in the tests that use them. A test should start two games in a row and assert the second one behaves like the first.